The sessions counter overcounts. Each start of the game should add exactly one to SessionsCount, but the settings are loaded more than once per run (the shop loads them again), and every load adds another session. The saved count and the sessionsCount property end up too high, so anything that relies on the number of sessions is wrong. A single start should count one session, and a restart should count one more.

Right now LoadSettings reads SessionsCount from PlayerPrefs, adds one, and writes it back every time it runs. That only matches "each start is one session" if the method runs once per start, and it does not: the shop calls it again. So a run that reaches the shop counts two or more sessions. I keep the read on every load, so the property still reflects the stored value and any reloaded settings stay consistent. I guard only the increment and the write with an instance flag, sessionCounted, so the first load of this object counts the session and later loads just read it. I prefer this to moving the counting out of LoadSettings, because the start-up path already depends on it. A static flag could probably carry over between restarts in the same process, and then a restart would not count. I still need to confirm that the shop reuses the same ConfigParams instance and does not build a new one, because otherwise the flag does not help.

The test should start the game, get through the incentives prompt, and check that SessionsCount is exactly 1. It should then restart, load again, and expect 2, so that the count is neither doubled nor stuck.